When a control's SelectedIndex or SelectedItem is bound to more than one tag, the JavaScript generated for its change handler is wrong. The WriteTag call gets a corrupted index argument made of the rest of the tag string. Instead, the handler should write to the first bound tag's name and index, so that multi-tag bindings produce working script.

Right now the code takes indexData (and itemData) and trims the trailing '$'. It then splits the result on ';' and uses couput[0] and couput[1] as the WriteTag arguments. That works for a single entry like "T1;2$". With several entries, such as "T1;2$T2;0$", trimming leaves "T1;2$T2;0", and splitting on ';' gives "T1", "2$T2" and "0". So couput[1] becomes "2$T2", and the emitted call WriteTag("T1",2$T2,...) is not the intended index. That is probably broken script in the page.

The fix is to split on '$' first, take the first record, and only then split that record on ';'. The single-tag case still gives the same two parts. I'm choosing the first tag rather than emitting one WriteTag per tag, because a selection change writes one value back. The same fix applies to both the SelectedIndex and the SelectedItem branches, and I'll update the comment to describe the multi-tag format. If the data string were empty, couput[1] would still be out of range, just as it is now. A test should check that "T1;2$T2;0$" produces WriteTag("T1",2,...) and that "T1;2$" is unchanged.